In the XPDL import window, the result list's single "Detalle" column is only as wide as its header when running under Mono, so each step's text is cut off. The column should span the window so every line reads in full on both .NET and Mono.

Right now frmImportXpdl_Load adds the lone column to lstViewResultado with a width of -2. The comment says that sizes the column to its header text. On .NET, -2 on the last column also stretches it to the list's edge, so the text shows whole. Mono honors only the header-fit part, so the column stays narrow and the step text gets truncated. Auto-sizing to content (-1) would depend on rows that arrive after load, so that is no better.

I'll give the column an explicit pixel width taken from the form's ClientSize.Width. The list fills the window, so I'll subtract twice SystemInformation.VerticalScrollBarWidth to leave room for the border and a vertical scroll bar, which keeps a horizontal bar from appearing. This width is fixed at load and won't follow later resizes. That is acceptable for now, though a resize handler may be worth a look. A check should confirm under Mono that a long step line is fully visible and that no horizontal scroll bar shows.